The helper class that groups related objects by object type is named RelationsDataEentry, with a typo, and its list of object versions is called ovap, a name that tells a reader nothing. Both names show up wherever relationships are gathered and turned into JSON, so the code is harder to read and search than it should be. The class and its list should get clear, correctly spelled names, and every place that uses them should be updated to match. The JSON sent to the UI and its behaviour must stay exactly the same.

In this vault extension method I fetch the object's relationships with GetRelationships and loop over them from 1 to Count. Each non-deleted ObjectVersion goes into a Dictionary keyed by object type id. The value is a RensaZo.Util.RelationsDataEentry, which holds the ObjType, a count and a list named ovap. After that I write the settings JSON by hand from nameSingular, namePlural, count and the members taken from ovap. Nothing here is broken. The trouble is that the type name is misspelled and the list name is opaque. Since the class is shared, I rename it to RelationsDataEntry and rename the field to objectVersions, which says what it holds.

A field name like ovap makes me wonder whether it leaks into the output. It does not: the JSON keys here are literal strings, nameSingular, namePlural, count and members. So the rename cannot change what the client gets. The other consumer builds JObjects with explicit property names, so it is not affected either. While I am in this loop I drop the (ObjectVersion) cast on ovs[i], since indexing ObjectVersions already returns an ObjectVersion. The TryGetValue-then-insert logic stays as it is.

Because this is a rename, every reference has to change together: the class declaration and its constructor in RensaZo.Util, this dictionary and the foreach, and the relations-gathering method elsewhere. In that method I also replace the local sdf with relationsByType. After that I still need to search the solution for any remaining RelationsDataEentry or ovap to make sure nothing else breaks the build. For testing, the key thing to pin down is that the relationships JSON for an object with several related types, including deleted ones that are skipped, stays byte-for-byte the same as before.